The export-prices-to-Excel tool in HERRAMIENTAS still writes the screen-messages module as FENIX_Mensajes_Pantalla. The rest of the code now spells it Fenix_. The spelling should match everywhere, so that searches and future renames find every call.

When the query returns no rows, this form calls MostrarError on oMessageBox through the qualifier FENIX_Mensajes_Pantalla. It does so before any save dialog or Excel opens. Elsewhere the messages, data and security modules are being referred to with the Fenix_ prefix, replacing the old Sylania_ names. VB identifiers ignore case, so this call probably already binds to the same module. The cost is inconsistency: a case-sensitive search or a scripted rename that looks for Fenix_Mensajes_Pantalla would skip this line.

I only adjust the casing of the qualifier. The message text, title, detail string and Nothing argument stay as they are, and so does the early Exit Sub. Other leftover Sylania_ or upper-case FENIX_ references in the project still need a look. A quick check is an empty date range: the same error should appear and no save dialog should open.